The video picker starts the Android chooser with a bare request code of 1000, and MainActivity has to recognise that same number when the result comes back. Nothing ties the two together, so an edit on one side can silently break video picking. Both sides should share one named value.

Right now the picker sets Intent.ActionGetContent, wraps it in a chooser titled with DXString.Get("video.local"), and calls StartActivityForResult on the current MainActivity with the literal 1000. The comment even says 1000 identifies the result, which shows the picker depends on MainActivity matching that number. The number is duplicated, not shared. If either copy changes, the chooser result probably never reaches PickImageCompletion, and the awaiting task just hangs. The same kind of cleanup is happening elsewhere, where a hard-coded elevation of 4 becomes DefaultElevation.

I'll pass MainActivity.PickImageCode instead and reword the comment to match. Keeping the code on MainActivity makes sense because that is where the result is handled. I still need to check that the constant exists there with the value 1000, and that the request-code check in MainActivity's result handling uses it rather than its own literal. A test should confirm that the request code the picker sends is the one MainActivity's handler accepts.